The armor bar's alternate-mode members break the naming pattern used everywhere else in the HUD editor. The other alternate-mode members, such as ramboHealthRECT and ramboSprintRECT, capitalise the element name after "rambo". The armor ones are spelled ramboarmorSelected and ramboarmorRECT, all lower case. A comment in the mouse-move handler even points out the odd spelling and says it is kept on purpose. I want these armor members to follow the same camel-case convention as their siblings everywhere they are used, and that comment dropped. Readers and searches should find the armor members the same way they find the health and sprint ones. Behaviour must not change.

In this form class, the armor bar's alternate-mode selection flag is declared as ramboarmorSelected and its source rectangle as ramboarmorRECT. Nearby fields such as ramboHealthRECT and ramboSprintRECT both capitalise the element name, so these two stand out. They are used in several places. The rectangle is set to (0, 0, 128, 128) at initialisation. It is the divisor for armorRamboScaleX and armorRamboScaleY. It is the source rectangle in both the main render pass and the single-item preview draw. Other partial-class files read and write the flag when deselecting, dragging and clicking. One of them also recomputes the rambo armor scale from the rectangle when the size boxes change.

Nothing is broken at runtime. The problem is readability, and the note in the mouse-move handler makes it worse. That note says the lower-case "armor" differs from the other alternate-mode flags and is "kept as declared". That turns an inconsistency into something that looks deliberate. The fix is to rename ramboarmorSelected to ramboArmorSelected and ramboarmorRECT to ramboArmorRECT, and to drop that note. Comments that mention either name should be updated so they still match the code. The rambo-counterpart comment in the mouse-down handler and the scale comment in the size-update handler both do.

One alternative is to leave the declarations alone and add aliases or a clarifying comment. That only spreads the odd spelling further. Another is a broader sweep renaming every "rambo" member. That is out of scope and would touch far more code than this inconsistency needs. A straight rename of the two private fields is enough. Because they are private members of one partial class, every reference lives in that class's files. Renaming the declaration and each use keeps everything compiling.

The risk is in the details. C# is case-sensitive, so a missed reference will not silently bind to something else. It just fails to compile, which makes omissions easy to catch. I need to cover the declarations, the initialiser, both scale calculations, both Draw calls, the deselect block, the drag handler, the click handler and the size-update handler. The size-update comment deliberately contrasts ramboArmorRECT with armorRECT, and that contrast should survive with the new spelling. The rambo armor rectangle keeps the same (0, 0, 128, 128) initial value and stays a separate rectangle from armorRECT, so each mode keeps its own reference size. I should also check whether the designer file or any serialised settings refer to these names by string. Probably they do not, since they are plain private fields, but it is worth a search.

For verification, the project must build cleanly. The rambo armor bar should then behave exactly as before. Clicking it in rambo mode selects it and fills the X, Y and size controls from the rambo fields. Dragging moves RamboPosition centred on the cursor. Changing the size boxes updates armorRamboScaleX and armorRamboScaleY by dividing by the rambo rectangle's width and height, not by armorRECT's.